The car collision handler's parameter is misspelled "targetMess" when it means the other car's mass. In the player car, the skin update stores its renderer in a variable named just "b". Both make the collision and skin code harder to read. Names should say what they hold, with no change in behaviour.

PlayerCar overrides OnCarCollision with a parameter named targetMess, which is really the other car's mass. It passes that value unchanged to the base Car handler, then vibrates the device unless SaveManager.Instance.disableShake is set. The base class and AICar use the same misspelled name. In C#, renaming a parameter in one override does not touch the others, but keeping one name, targetMass, across Car, AICar and PlayerCar keeps the hierarchy consistent. So I'll rename it in all three, including the base call and AICar's mass comparison. I'll also tidy similar local names elsewhere, such as originSCale in CarsController and the complete parameter of ShowHud in UIManager.

In UpdateCarSkin, the SkinnedMeshRenderer is held in b. I'll call it renderer. As a local it may hide the inherited Component.renderer property, which may draw a compiler warning, but the code still behaves the same. The material indices and the one-based skin offsets stay as they are. Nothing should change at runtime, so the test is just that the project compiles and collisions and skin switching work as before.